The views take a header's anchor and cast it to the render-target interface, but the default solver anchoring a source, element or zone does not implement that interface. The cast fails and the view cannot place the header. The anchor should work as a render target, giving positions consistent with the solver's own transform.

DefaultSolver is the placed frame used for sources, elements and zones. It implements IScene, CoordinateSource and FrameProvider, and its ToPosition method returns Transform(point). That applies the Drawables rotations in order, then Rotation, then Translation plus Constraints. The views cast a header's anchor to IRenderTarget, and a DefaultSolver is not one, so the cast breaks wherever the anchor is a solver.

I'll add IRenderTarget to the class and implement PositionOf explicitly as a call to ToPosition, so render targets and the existing callers share one transform. An explicit implementation keeps the public surface of the class the same. A separate adapter wrapped around the solver would mean changing every place anchors are created, so I'd rather not. I still need to check whether IRenderTarget declares other members besides PositionOf. A test should cast a configured solver to IRenderTarget and assert that PositionOf matches ToPosition for a point with nonzero rotation and translation.